The void jump player metric no longer counts anything: it still listens for jump-state changes and reads ship health in the old way, which the reworked ship code no longer supports. It should again add progress when the local player's ship completes a void jump with health at or below MaxHpFraction.

Right now the metric subscribes to ShipAbilities.OnVoidJumpStateChanged and compares newState directly against VoidJumpState.Completed. It then reads health through PlayerSpaceCraft.Local.ControlledShip.Health.Percentage. The jump-state change now comes from PlayerControlledShip, and the state is an object that carries a StateKind, so a plain equality check no longer fits. PlayerSpaceCraft.ControlledShip only forwards to PlayerControlledShip.LocalPlayerShip, so I read the ship from LocalPlayerShip directly. The health value is now on Damage.Percentage. I still need to confirm that Damage.Percentage means the fraction remaining, so the comparison against MaxHpFraction keeps its meaning.

I move both OnLoad and OnUnload to the PlayerControlledShip event so that unsubscribing stays symmetric. I use null-conditional access on both states because either one can be null. I also require the previous kind to be Arriving, so progress is added only on a real arrival-to-complete transition and not on some other route into completion. The constants are named oddly: JUMP_COMPLETE sits on VoidJumpState, while Arriving sits on VoidJumpStateKind. I should check that the comparison compiles and matches as intended. It also needs a look whether LocalPlayerShip can be null when the event fires.

A test should check three things. Progress goes up by one for Arriving to complete at or below the threshold. Nothing is added above the threshold. Nothing is added for other transitions or for null states.